When Niagara tags are imported into the per-building import table, only the tag name is kept, so each device's display name is lost. The display name should be stored with each imported tag so that later steps and screens can show a readable device name.

Right now the import table has columns for the master, last-name and serial tag parts, but no column for a human-readable name. The code groups the incoming Device_value list by tag_name so that duplicates collapse to one row, and it projects only tag_name. Any displayName that Niagara sends is dropped before the insert is built. I plan to add a device_full_name varchar(50) column to the CREATE TABLE and keep displayName in the grouped projection.

When a tag name appears more than once, I take the display name from the group's first entry. That keeps the one-row-per-tag rule. Grouping on the pair of tag_name and displayName would split one tag into several rows when the names differ, so I avoid that. displayName may be null, which the DEFAULT NULL column allows. The varchar(50) limit could truncate or reject long names, depending on SQL mode, so that is worth checking. The StringBuilder insert further down probably lists its columns explicitly and still needs device_full_name added, and existing tables may need the column too. A test should confirm that duplicate tags yield one row carrying the first entry's display name.